When a user cancels a bundle download, the screen stays permanently awake, because the sleep override set at the start of the download is never lifted on cancel. Cancelling should return the device to its normal sleep behaviour, so battery isn't drained.

StartDownload sets Screen.sleepTimeout to NeverSleep before handing off to BundleDownloadManager.PreloadWorld, and the comment there openly says the setting is restored only in OnDownloadFinished. CancelDownload calls CancelPreloading, hides the progress bar and resets the button label, but never touches sleepTimeout. So unless cancelling still somehow triggers the finish callback (which I'd want to check in the manager), a cancelled download leaves the screen awake until something else resets it.

The simplest fix is to set sleepTimeout back to SystemSetting at the top of CancelDownload, mirroring what OnDownloadFinished presumably does. If cancellation also fires the callback, restoring twice is harmless. I'll update the StartDownload comment so it names both restore points. A test should check that after StartDownload followed by CancelDownload, Screen.sleepTimeout equals SleepTimeout.SystemSetting.